The test host cannot run the market's evolution flow yet. Entering the market is meant to load the current evolution's decorations scene next to the market and take the world camera's bounds from it. Buying an evolution is meant to play an animation that shows the new level's name, multiplier and city art. The host supplies none of these pieces today, so this behaviour has no coverage. I want the host to provide them, and I want tests that prove decorations load and swap with their camera bounds and that the animation shows the right content at the right times.

The host's gap-filling part currently builds the pooled views, the world sign, the camera's touch input with its corners, and the default loading screen. It builds no scene for the evolutions' decorations, and no evolution animation object. The market's enter tasks include TaskLoadDecorations, which loads a scene per evolution, probably named from evolutions[n].scene. MarketView then looks up camera bounds inside that scene. Without the scene and the animation object, those paths fail in the host, or nothing exercises them.

I plan to hook SceneManager.sceneBuilder in the host. I keep the previous builder and call it for every name except those that begin with "decorations_". For those names I build a root holding "cameraBound1" and "cameraBound2" corners. Chaining to the previous builder matters, because the market and the other scenes must still build exactly as before. For the animation I add an object with a PlayableDirector and an EvolutionAnimationController to the market root. It holds city-row mesh filters and the label objects the controller fills in.

The first test boots to the market. It checks that decorations_0 is loaded and that camera.priorityBound1 is named "cameraBound1". It then buys an evolution and restarts the scene. It waits, allowing up to 30 seconds, for the market to be entered and decorations_1 to load, then checks that decorations_0 is no longer loaded and that priorityBound2 is set. This probably relies on the camera controller surviving the restart, which I should confirm. The second test starts the animation at level 1 and checks the labels "Supermarket" and "x2" and the CityRow0 mesh "city_1". It then pins the timing of both callbacks: after 0.5 seconds one has fired and the other has not, and after a further 2 seconds the other has fired. I need to check StartAnimation's parameter order so that the counters match what the controller actually invokes.